The odometer tests check the four distance labels unevenly. The first test spells out all four labels in full after each step. The saved-distance test checks only the overall and car-total labels, and the car-switch test checks only the current-car and today labels. A wrong value in any label that a test skips would go unnoticed. Each test should check all four readings (current car, today, overall and the car's total) after every step, and that check should be short enough to read at a glance, so that gaps like these are easy to spot.

Right now every assertion is a full Assert.Equal on one label's text, built from a literal prefix like "Distance in Current Car: " and read back through Label("label1") up to Label("label4"). The first test repeats that block of four twice. The other two tests assert only two labels each. The test that starts from saved totals checks label3 and label4, and the car-switch test checks label1 and label2. So those tests never pin down half of what the form displays.

I'll add a private helper in the test class that takes the four mile strings in a fixed order: current car, today, overall, car total. It asserts each label with its prefix. The label names and prefixes then live in one place, and every call site states the full expected state on a single line. I'm keeping string arguments, not doubles, because the labels are formatted text ("0.18", "0.00"), and the formatting is part of what should be checked. WaitFor stays as it is. It still waits for the one label that signals the packet has been processed, and the helper runs afterwards.

The new values for the labels that were never asserted need care. In the saved-distance test, the XRT packet at speed 1000 should give 0.06 for the current car and for today. Overall and car total stay at 1.92 and 1.30, as before. In the car-switch test, the form should show 0.62 overall, the same as today, while the XRT total reads 0.00. I'm inferring these from the packet values and from the first test's ratio of 0.18 miles for three packets. They need confirming against what the form actually shows, and if they're wrong the test will say so.

No production code changes. What the tests now pin down is every label after every step. In particular, the test with outside cars has to keep showing that overall and car total don't move. The switch test has to show that a new car starts at zero while the day and overall totals carry on.